When the application's Connect or StartJob event handler leaves its Response unset, the receiver sends no proper answer for that request. Nothing explicit is built for the device, and whatever e.Response already holds gets used. In that case the device should instead get an explicit negative acknowledgement, so the omission is reported as an application-side error rather than passing silently or producing an undefined reply.

In the Connect and StartJob handlers I copy the request into args, raise the event, and build e.Response only when args.Response is non-null. The existing comment states it directly: with a null Response, no answer object is built, and the finally block runs against whatever e.Response already holds. An application that forgets to fill in the response, or decides not to, therefore leads to an undefined reply toward the device. The fix is an else branch in both handlers. It creates a fresh DevResExtConnect or DevResExtStartJob and sets its Result through GetNackResultByApplicationError, passing an "Internal exception.\\:" message tagged with the event name.

I could throw an exception and let the existing catch build the Nack. An explicit branch is clearer, though, and avoids treating an ordinary omission as a fault. I also update the comment so it describes the new behaviour. Other handlers in this file probably follow the same pattern and still need a look. Tests should raise each event with a handler that leaves Response null and assert that e.Response is a new object whose Result is the Nack carrying the matching event text. A non-null Response should still go through the copy and CheckNackResultByApplication path.